A few thin wrappers over the native container and transfer code call one-off, type-specific helpers instead of the shared base routines that the rest of the module is moving to. The affected wrappers are the KML and JNX overlay const-iterator resets, the track-id storage reset, and the GPS data transfer step. The wanted result is that they go through the same common iterator-base and container-base paths as their siblings, so behaviour stays consistent and there is less parallel code to keep in sync.

Right now `ResetEqConstIterator` and `ResetErConstIterator` reset their iterator base through `ResetKmlOverlayIteratorBase` and `ResetJnxOverlayIteratorBase`, each cast to its own base type. They then null the pointer at offset 4 and return the iterator. `ResetBgzStorage` calls `ResetTrackIdAllocator`. Those per-type helpers probably do the same work as the generic `_Iterator_base_aux` and `_Container_base_aux` operations. Elsewhere in the project, wrappers like `ClearListTreeStorage`, `ReleaseVectorBase` and `ReleaseBlockList` are switching to `ReleaseContainerBase` on `_Container_base_aux`. I want these wrappers to cast to the shared base type and call `InitIteratorBaseAux` or `ReleaseContainerBase`, so there is only one implementation. I'd rather do that than keep a growing set of near-identical helpers. The offset-4 null store and the return value stay as they are. In the transfer wrapper, `SetGcTarget` still attaches the progress control at offset 72 first. After that, the call moves from `RunGpsDataTransfer` to `afpc`, passing the same cast and direction. That name is unclear, so before relying on it I need to confirm that it is the routine that actually runs the transfer.

Once nothing calls the old per-type helpers, I should check whether they can go. A test should pin down a few things. After either reset, the iterator is unbound and its pointer at offset 4 is null. After `ResetBgzStorage`, the container base is released. The transfer still reports into the control attached at offset 72 before it starts.